Resolving a path's default list view is awkward today. Callers have to repeat the "named one, else the first" lookup. When the path defines no list views of its own, nothing falls back to the default list view of the object the path ends on. That leaves such paths with no list view to display.

This class holds ListViews and DefaultListViewName, but it has no single place that picks the default. Each caller presumably repeats the FirstOrDefault-by-name, then first-in-list, logic. None of them follows the path through to its final object. The reference class gets a similar helper that falls back to the referenced object, so I want the path to behave the same way. I'm adding a method that takes an optional MobileApplication. With no app it keeps the old local-only meaning. With an app, a path with no list views of its own resolves GetFinalObjectInfo and asks that object for its default list view.

The edge cases all need to return null rather than throw. That covers a path with no final object, a final object with no name, and a name that is missing from the application, which is why I pass false to GetObject. A name that doesn't match any list view still yields the first one. Tests should pin down the named-view choice, the first-view fallback, null when no app is given, and the final-object fallback. Existing call sites probably should switch over, and that still needs a look.